Several pre-invoice and invoice lookups return wrong results. Asking for recycled pre-invoices returns nothing at all. The date-range load of pre-invoices drops rows whose status is empty, even though they belong in the range. One load always reads from the backup database, even when the caller asks for the live one. The scan for recent mode-1 invoices anchors on the oldest invoice ID, so it looks at the wrong end of the table. Each lookup should return what the caller asked for: recycled or non-recycled, status-less rows included, the right database, and the latest invoices.

The recycle filter in the pre-invoice query joins two clauses with AND. The first needs the row to be non-recycled (false or null) and isrecyle to be false. The second needs a recycled row with isrecyle true, or isrecyle false. When isrecyle is true, the first clause is always false, so the query can never return a recycled pre-invoice. When it is false, the second clause adds nothing. The intent is plainly one branch or the other, so I join the two branches with OR: non-recycled rows when isrecyle is false, recycled rows when it is true. I keep the null-as-not-recycled handling. A test should check both settings: isrecyle true returns only rows with PishFactor_Recycle true, and false returns rows with false or null.

The windowed load compares PishFactor_Status to factorStatus with a plain equals. In the query language this drops every row whose status is null, so those pre-invoices disappear even though their dates fall in the range. I let null status through next to the requested status. I leave the Take of SharedClass.FactorChargeRecord * 2 and the ascending ID order alone. The comment above them already warns that matches past the cap are never seen, and changing that is a separate decision. The test is a null-status pre-invoice inside the date range that now shows up.

In the load that builds dateToH, the context is opened with a fixed 2. The backup flag there is never consulted, so callers asking for the live data still read the backup. I choose the index from that flag: 2 for backup, 1 otherwise. That matches what I take to be the meaning of those two values in GetContaxta, though I still need to check it.

The mode-1 branch takes the first Factor_ID in ascending order, which is the lowest, and its comment says so. The scan then runs from referid-1000 up to referid. Anchored on the lowest ID, that window sits below the oldest invoice and finds almost nothing. Sorting descending gives the highest ID, so the window covers the most recent thousand IDs. When there are no mode-1 invoices, FirstOrDefault still yields 0. I update the comment to say "highest". A test should check that referid equals the maximum mode-1 ID.